A user imported from a spreadsheet whose country column is blank but whose city and building are filled in (",Boston,North High") gets no location. A path with a blank inner level already resolves to its last named level. A blank leading level should resolve the same way, so these rows get the right location.

FirstWithAnyKey first tries an ID, a name, a short name or an alias. After that it checks whether the text contains "//". Text without "//" is treated as a full path. It looks up candidates by the last segment and keeps the one whose ResolveFullName equals the whole text. Text with a blank inner level goes to the branch that walks the named levels the way FindBestMatchFromExternalLocation does. A blank first level probably produces text like "/Boston/North High", which has no "//". So it falls into the full-path comparison, and no real full name begins with a slash, so the lookup finds nothing.

The simplest fix is to send text that starts with "/" into the same branch as "//". I won't add a new code path. That branch already skips empty levels and should handle a leading blank the same way. I'll update the doc comment to match.

The importer test should add a user whose country is blank and check that they get the school's location. It should also check that no extra location is created.